GetLargestImageAtHighestBitDepth returns the wrong image. A larger image with a lower colour depth can replace a smaller one with a higher depth, so the result depends on the order the images were added. It should pick the highest bit depth first, then the largest image at that depth, whatever the order.

Right now the loop replaces the current best image when the new one has either a larger pixel area or a higher bit depth. That OR makes the selection order-dependent. With 48px 8-bit, 32px 32-bit and 16px 4-bit images, the 32-bit one wins by depth. Adding a 256px 8-bit image then takes over by area, even though its depth is lower. The name promises depth first, so the condition should be lexicographic. A strictly higher depth replaces the best. At equal depth, a strictly larger area replaces it. Ties keep the earlier image. Depth already comes from GetFriendlyBitDepth, where unknown formats count as 0. I'll keep the null check first and leave the disposal of retValIcon as it is.

The existing test asserts the old OR behaviour, so it needs renaming and updating. After the 256px 8-bit image is added, index 1 (the 32-bit image) should still win. Adding a 256px 32-bit image should then make index 4 win, and its width should be 256.